The video live-update screen has its update server address written directly into the code, both as the download base path and again inside the full URL of the update list. Pointing the updater at a different server means rebuilding the program. I want the address to come from the application's configuration, so that one setting drives both. Separately, unpacking a component zip over an existing, longer file can leave stale trailing bytes in it; extracted files should fully replace what was there.

Right now DownLoadPath is a literal base URL, and the routine that fetches the update list builds downloadurl from a second, separate literal ending in 23AcVideoUpdate.xml. The two can drift apart, and neither can be changed without a rebuild. I'll read DownLoadPath from My.Settings.DownLoadPath and derive the list URL as DownLoadPath & "23AcVideoUpdate.xml", so there is one source of truth. That makes the setting's value carry the trailing slash, since I concatenate directly; the settings default needs a look to confirm it ends with "/". The other live-update form gets the same setting, so both should share the same name.

In the unzip routine each entry is written with File.OpenWrite, which opens an existing file without truncating it. When a new version of a DLL or data file is shorter than the installed one, the tail of the old file survives and the result is corrupt. File.Create truncates, which is what overwriting during an update should do. While I'm there, the baseDir computation trims and appends a literal backslash; I'll use Path.DirectorySeparatorChar instead, which is the same on Windows but states the intent. A test should extract a zip over a longer pre-existing file and check the target ends up exactly the entry's length and contents, and should check the list URL follows the configured base path.